Invoices created from a mobile order are currently saved with the invoice type `defaut`. They should be recorded as global invoices, like the other full-transaction invoices in the application, so reports and later processing that filter on invoice type pick them up.

When the mobile order path creates its invoice, it first gets the next invoice number, using the MySQL-transaction variant when `commande.Transaction` is set. It then builds a `Facture` with zero amounts and calls `InsertMobile`. The type it passes is `TypeDeFacture.defaut`. Nearby code creates full-transaction invoices with `TypeDeFacture.globale`, and another spot is being moved from `facture` to `globale` as well. So `defaut` leaves mobile invoices classified differently from invoices that are the same in practice. I'm also passing the trailing `0` argument at two other constructor call sites so they line up with this one.

The fix is just the enum value. I'm not remapping `defaut` inside `Facture` or in `InsertMobile`, because that would quietly change the meaning for any other caller that still relies on it. Which code reads the stored type still needs a look, and rows already saved as `defaut` will probably need attention. A test should insert a mobile order and check that the stored invoice type equals `globale`, both with and without a transaction on `commande`.